Several loop and local variable names in the feed reader describe the wrong thing. The array holding the fields of one league entry from the settings list is called leagueD. The loop over "league" elements in a feed calls each one "competition". The score loops in the soccer and baseball game parsing call each stat element "competitorContent", even though they walk stat nodes inside a team's content. These names mislead anyone reading or debugging the parsing code. I want the names to say what each variable holds, with no change in behaviour.

The code has three spots with poor names. In the league loader, each entry of leagues is split on '|' into leagueD. The code uses it only when it has exactly 5 fields, and then fills enabled, sport, tricode, name and livescores from fields 0 through 4. The "D" suffix is unclear. The array really holds the fields of one league entry, so leagueFields is the honest name.

The second spot is the league-ID lookup. It walks feed.Descendants("league") and stores each element's "id" child in leagueID. The loop variable is called competition, but it is a league element, not a competition. That matters because the surrounding code talks about games and competitors, and a reader could assume a different node is being read. I will call it leagueElement. I prefer that over plain league, since League is already a type and league is a local in the loader. Here it could sit next to other league-related names and confuse a reader, even if the scopes do not clash.

The third spot is the score extraction, and it is where the name is most wrong. Every loop is called competitorContent, yet none of them iterates the team content. In the soccer-style path the loop walks all Descendants() of the home or away team's "stat-group" and checks that each node's local name is "stat" and its type is "goals". Because that loop can see any descendant, not only stats, I name it element. The baseball paths, both in-progress and "complete", take the first "stat-group" under the team content and iterate Descendants("stat") directly, then match type "runs". There the nodes are known to be stats, so stat fits. Picking element in one place and stat in the other follows what each query actually returns.

I am only renaming, so the logic must stay the same. The "0" default still holds when no goals stat exists, and the break still takes the first match. The in-progress baseball block keeps its try, and the "complete" block still has no try, so a missing stat group still throws and the method returns false. The Boolean.TryParse on the fifth field still sends non-boolean text to the box-score path. The enabled value from Boolean.Parse on field 0 is still overwritten later from the grid checkbox. I must not reword or touch the comments that describe these behaviours.

The renamed identifiers are all locals or loop variables, so nothing outside these methods refers to them. Each foreach variable is scoped to its own loop, which is why reusing the same name for the home and away loops compiles. I should still check that leagueFields and leagueElement do not collide with another local in the enclosing methods. If either did, the build would fail rather than change behaviour. A project-wide search for the old names will confirm nothing else depends on them.

Tests should show the behaviour is unchanged. One should load a league list with a five-field entry, an entry with a different field count, and an entry whose fifth field is not a boolean, then check the grid rows and the livescores flag. Another should parse a soccer game with and without a goals stat and check the scores, including the default. A third should parse a baseball game in progress and complete, with runs present and with the stat group missing, and confirm the complete case still fails.